Code comments across the MailVault app are written in a mix of Czech, German and Korean. Developers who do not read those languages can't follow the documentation. All comments and XML doc summaries should be in English, with no change to behaviour.

In this view model file, the doc summaries on ExportViewModel, RefreshFolders, the FolderChoice record and Option<T> are in Czech. The neighbouring view models and the main window carry German or Korean comments. The code itself is fine. The problem is only the readability of the comments, which matters because the UI text already goes through L.T localisation keys and the source should have one shared working language.

I translate each comment faithfully rather than rewriting it, so the meaning stays intact. For example, RefreshFolders still says it keeps the previous selection, and FolderChoice still notes that it serves both the Export tab and AI chat. I leave identifiers, string keys like Export_DefaultFolder, and all logic untouched, so no test is needed beyond the project still building. The same pass has to cover the other view models and the main window, and probably further files, so that no non-English comment remains.